Several UI tests press a main-window toolbar button by looking up the button by its Tag and invoking ToolBar's non-public OnButtonClick after the tick. Each test copies this logic, with small variations. Tests should trigger toolbar buttons one shared, consistent way, so a fix only needs making once.

Right now this test clears the data form's DataSet and then simulates the "검색" button itself. It reads the private "toolBar" field from MainWindowChild.MainForm and picks the first ToolBarButton whose Tag equals "검색". It then schedules, through MainWindowChild.Later, a reflective call to ToolBar.OnButtonClick with a new ToolBarButtonClickEventArgs. Other tests repeat the same block. Some fetch the toolbar from other objects (Window, Main_) and call it through local Invoke/Call helpers instead of raw reflection. I will move the logic into one static helper on MainWindowChild that takes the tag string, and replace each copy with a call to it.

The helper always reads the toolbar from MainForm. The tests that used Window or Main_ need a check that those hold the same form, or their behaviour changes. First still throws if no button matches the tag. The Later deferral stays, so the click still lands after the current tick. The test should still show the search being triggered after the DataSet is cleared.